The side-quest test that takes a legendary-creature job wins its fight by cheating: before every round it drops the living enemy's HP to 1 and lets the captain finish it with a forced Strike. That shows only that one blow lands. It does not show that a captain who qualifies for the job can beat the creature. I want the fight won against enemies at full health, with a crew built the way a player would build one: a veteran captain, extra harpooners hired in the tavern, and better harpoons. Only the dice stay forced.

Right now `WinTheFight` auto-assigns the crew and picks the single Captain actor. On each of up to 6 rounds it takes the first living enemy and sets `enemy.HP = 1`. It then queues one `ForcedDiceRoll` that turns the captain's selected die to its Hunting face and plays the round through `CombatScreenTests.PlayRound`. Because of the HP write, any hit is lethal. The test ends up asserting a Win that the real numbers never earned. That hides any gap between a job's level requirement and the strength of the creature it summons.

I want to remove the HP write completely and let the enemies keep their real health. A captain alone at level 5 is probably not enough to take down a legendary creature in a reasonable number of rounds. So the ship needs real strength, built through the same paths a player uses. The cheats panel already raises the captain's level. I'll also use it to set prestige to 10, which should be enough to hire two harpooners, and to set the Harpoons upgrade to level 3. Then, before sailing, the test visits the Tavern, hires `ForHire0` twice, and closes it with `TavernOK`. I'm assuming the first slot refills after each hire, so clicking `ForHire0` both times picks the next candidate. I need to check that against the tavern UI. The explanatory comment should say the captain is made a veteran, not just levelled.

With more men in the boats, forcing only the captain's die is too narrow. I'll take every player-side actor that is not a Whaleboat and queue a Hunting roll for each of them once, before the loop. This relies on the manager keeping forced rolls in place across rounds instead of using each one up. That needs a look in `NewCombatManager`. If they are used up, the queueing has to move back inside the loop. Whaleboats are left out because they have no harpoon die to force in the same way.

A boat sends one command a round, so each round I choose a single striker. I take the living man whose `GetHarpoonBaseDamage(m, 1f)` is highest and aim him at the first living enemy. Picking by harpoon damage, rather than always picking the captain, lets the upgraded harpoons and the hired men actually count. The men who died are filtered out first, so a man who died last round is never chosen. If all of them are dead, `First()` throws. That is an acceptable failure, since the fight is lost anyway. I fetch `NewCombatUtils` with `FindObjectOfType` while ordering. It is called per man, which is a bit wasteful but harmless in a test.

Without the HP shortcut, each enemy takes several blows, so 6 rounds is too tight. I'll raise the cap to 12. The loop still stops as soon as `manager.Result` leaves Going, and the final `Assert.Equal(Win, …)` stays the real check. If 12 rounds is still short, the assert fails with a clear message instead of the loop hanging.

The test should then show several things, all without touching enemy health. The board refuses the job until the captain's level is raised. The job is accepted afterwards. The hires succeed under the raised prestige. The quest is Going at sea. And the fight ends in a Win within the round cap. The post-combat clicks after the fight stay as they are.